With US units (TR) selected, the selection results never show the "not feasible" mark. When a valve's pressure drop exceeds the inlet pressure, the DT (°F) and psi columns show a converted number instead. The mark should appear in every unit system.

The calculation marks an infeasible result with the value 1000. The display modules test for that value only after converting to the chosen units. In metric the converted value is still 1000, so the check works. Under US units, METRICTOINCH turns it into some other number, so the comparison fails and the mark never replaces the number. This happens with DT_output in Module5, DTs in Module6, ASPETTO1 in Module7 and str_interpolationpress in Module3. The fix is to test the unconverted metric arrays instead: DT3, DT2, ARRAY_DT2 and ValveDT_FULL. Adding a unit-aware threshold would be fragile under rounding and FormatNumber. Other places may test converted values against 1000 too, and those still need a look.

The test switches to "US (TR)" through F1_Options and runs the Button3 selection. It pins the psi and °F column headers and the input values. It also checks that row 0, the smallest valve, shows languages(54) in the DT column.